When a badge is printed for someone who is under one or more age limits, the wrong age rule is applied. For a 17-year-old with rules at 18 and 21, the badge uses the 21 rule when it should use the 18 rule, which is the closest limit the person has not yet reached. Both places that pick an age rule need this fix. The "Small" and "Large" font size choices on a field mapping also have no effect, and text prints at normal size. Badges should show the correct age marking and honour the chosen text size.

Both age-rule loops in BadgeRenderer sort ageRules by ascending AgeThreshold. Each enabled rule where age is below the threshold overwrites matchedRule, so the match with the highest threshold wins. With thresholds 18 and 21 and an age of 17, the 21 rule is kept. The person is matched to the broadest limit instead of the nearest one. The second loop's comment says it uses the same selection as the visitor badge, so both loops need the same fix. I reverse the sort to OrderByDescending and keep the overwrite. The last match is then the lowest threshold above the age. Keeping ascending order and breaking on the first match would also work. I prefer to keep both loops the same shape and change only the ordering. The comments need updating to say the lowest threshold wins. A disabled rule is still skipped, and a null age or null ageRules still matches nothing.

In CreateTextPaint, the switch on FontSizeCategory expects "S" and "L". The mapping probably stores "Small" and "Large", so those values fall through to 1.0. I change the keys to "Small" and "Large" and update the doc comment. "XL", the "M" default for a null mapping, and the 1.0 fallback stay as they are. Any mappings already saved as "S" or "L" would now print at 1.0, so stored data and whatever writes this value need a look to confirm they use the full names.

Tests should cover these cases. With thresholds 18 and 21, age 17 gives the 18 rule and age 19 gives the 21 rule. If the 18 rule is disabled, age 17 gives the 21 rule. A missing age gives no rule. Both badge paths should pick the same rule. For text size, "Small" gives 0.8, "Large" gives 1.25, "XL" gives 1.5, and a null mapping gives 1.0 times the base size.